The BetweenIntInt node labels its sockets by writing straight to each socket's `m_name` field. That skips whatever the socket's `Name` setter does, so a name set this way may not be seen by the host. Socket naming should go through the socket's public name property, like the rest of the code.

Right now `AssignSocketInfo` writes six names directly into `m_name`: the exec input and output, the value, min and max inputs, and the boolean output. After that it calls `AssignSocketAccessors`. Writing the field bypasses the `Name` setter on `Socket`. Any logic the setter runs, probably including a handoff to the host side, never happens. The fix is to assign through `Name`. The values stay the same, the `nameof` of each member, and `AssignSocketAccessors` still runs last. I'm leaving the `nameof` labels alone because only the path of the write changes, not what gets written. Other generated nodes probably use the same field write and still need a look.

Routing through the setter has a cost in tests. The BetweenIntInt test builds the node with mocked sockets, so the host's `Socket.Name` setter now actually gets called. The test has to register a no-op body for that setter method, or the call has nothing to run. After that, the test should confirm the node still writes the in-range result and continues to its exec output.